The hours total on the field-practice edit form is confusing and sometimes stale. It joins hours and minutes as text, so 7 h 30 min shows as 7.30 instead of 7.5. A practice that ends after midnight (end earlier than start) produces nothing, and the previous totals stay on screen. An invalid or empty time also keeps old totals, which can then be saved by mistake. Totals should show true decimal hours, treat an earlier end time as the next day, and clear when they cannot be worked out.

Right now `CalcularTotales` subtracts the start time from the end time into `diferencia`. It builds the displayed total by joining `diferencia.Hours`, a dot and the two-digit minutes, then runs that through `Convert.ToDecimal`. So 7 h 30 min becomes 7.30, which reads as a decimal but is not one. When the end is earlier than the start, both parts are negative and the text looks like "-7.-30". That fails to convert, the empty `catch` swallows it, and `spinTotalHoras` and `txtTotalAPagar` keep whatever they held before. The same silent keep happens for an empty time or any other failed conversion. The user can then save the stale numbers through `TotalHorasReal` and `TotalAPagar`.

I want the displayed value to come straight from `diferencia.TotalHours`, converted to decimal and rounded to two places. Then 7 h 30 min shows as 7.5, and 20 minutes shows as 0.33. Fixing the text format or just guarding the parse would not do it, because the joined form stays wrong for any non-zero minutes. For an end before the start, I add one day to `diferencia` when it is negative, treating it as an overnight practice. I do this right after the subtraction, before `TotalHoras` and `TominutoMinutos` are taken from it. That way the pay calculation uses the wrapped span too, not just the display. Equal start and end still give zero, not 24 hours.

In the `catch`, I set both fields to null so a failed calculation can no longer look like a valid result. The save path still does `Convert.ToByte(spinTotalHoras.EditValue)`, which rounds to a whole number. Its comment needs updating because the stored value now comes from decimal hours: 7.67 rounds to 8, where the old 7.30 went to 7. I am not changing the column type here. Saving after a failed calculation now converts nulls, probably to zero, and that path is still worth a look.

Tests should cover several cases:
- 08:00 to 15:30 displays 7.5, and the amount matches 7.5 hours at `txtMontoXHora`.
- 22:00 to 06:00 displays 8 with a positive amount.
- A 20-minute span displays 0.33.
- Identical times give 0.
- Clearing a time empties both totals, instead of leaving the earlier values on screen.